The vessel-count summary model used by the Technical Manager dashboard sits under the Office Analytics dashboard namespace. This means the crewing and vessel API clients tie TMDB tiles to another dashboard's model. The model should belong to the Technical Manager dashboard, and every API client method that returns these summary counts should refer to it there. The endpoints, the payloads and the properties the model carries should not change.

Today GetTMDBVesselCountEnviromentalCompliance in the crewing API client is declared to return List<EvraTo.Framework.Dashboard.OfficeAnalytics.Model.BaseSummaryViewModel>, and it posts an EnvironmentalTrainingComplianceRequest to api/v1/CrewingAPI/GetTMDBVesselCountEnviromentalCompliance. That return type is the problem. BaseSummaryViewModel feeds TMDB tiles, but its namespace says Office Analytics. I am moving the class into EvraTo.Framework.Dashboard.TechnicalManager.Model. I prefer this to adding a second copy of the class, because a copy would leave two identical types that the dashboard and the clients could mix up. Inside the class, KeyValue moves below OfficeId and the doc comment gets shorter. The properties stay the same, so the JSON that PostAsJSon deserializes should still map.

The fully qualified name has to change everywhere at once. That covers this implementation and its interface declaration, plus the vessel client's GetTMDBVesselCountCommercialAndBusiness, InspectionAndVetting, PMSAndTechnical and GetTechnicalManagerVesselCountList. Dashboard view models and any Office Analytics code that still uses the old name probably need a look too. A test should check that each count call deserializes a sample response into the relocated type, with KeyValue and OfficeId filled in.